The static accessor on `Program` that hands out the running application's singleton is spelled `Istance`. That is a misspelling of "Instance". Every caller, in both the forms and the test suite, has to copy the typo. It reads as a mistake, is easy to mistype the other way, and makes code searches for the usual name come up empty. The accessor should be spelled `Instance` everywhere it is declared and used. Behaviour should stay exactly the same: the same songlist, players, native players, playables and sound server are reachable through it.

Right now `Program.Istance` is the single entry point to the application singleton. Through it the forms get `Songlist`, `Players`, `NativePlayers`, `Playables` and `SoundServer`, and tests call `Enqueue` on it. In the test class I'm editing, the output-device test compares `FmodPlayer.Devices` against `Program.Istance.Players`. It also casts the single filter of each entry in `NativePlayers` to `Equalizer`. The file-check test grabs `Program.Istance.Songlist` and `Players[0]`, and the jump-list test grabs `Program.Istance.Songlist`. Nothing is functionally wrong. The name is just misspelled, and every consumer has inherited it.

This is a plain rename. I'll rename the member where `Program` declares it and update every reference. There are references in this test class, the other test classes, the player form's `Initialize`, the seek handler, the equalizer menu handler, the sound server menu code, and the search form. I could add a correctly spelled alias and keep `Istance` around as obsolete, but I don't think that's worth it. The member probably has no consumers outside this solution, so a clean rename is simpler and leaves no second name to drift. I still need to check that no external assembly or reflection-based lookup uses the string "Istance". That could include test helpers like `Started.Field`, although those appear to look up form fields, not `Program` members.

Nothing about the lines around these calls should change. The comments, assertions and call order all stay as they are, so the tests keep pinning the same behaviour. One player per output device, with its own equalizer. Music stopping for the database file check. The jump-list tasks `/play`, `/next`, `/previous`. I'll leave the `chattr` invocation and the rest of the file-check flow alone.

The compiler does the verification here. Any missed reference fails the build, so a clean build plus a green test suite confirms the rename is complete. No new test is needed, because the existing tests already exercise `Program.Instance` through every path they touched before. After that I'll run a final text search for "Istance" across the solution, comments and docs included, to catch leftovers the compiler can't see.